The tally step in Steps2 still calls several members through forms that other code no longer uses. It reads each row of the tallies table through GetRowValuesAt. It reads a statistic's last value as a method call, LastValue(). It sets a statistic element's units through UnitsProperty() as a method. Sibling files are moving these shared members to clearer, consistent names and shapes. This step should use the same shapes so that it builds against them and stays easy to follow, with behaviour unchanged.

Today the step loops over the tallies property and opens a disposable AllocationModel.ResolutionScope for each row. It gets that scope from talliesPropertyInstance.GetRowValuesAt. Other call sites that open the same kind of per-row scope, such as the release-table loop in the seize step, now call CreateRowScope with the same argument list. I'll use that name here too. The using block and the comment saying handles are valid only inside the block stay as they are.

The other two call sites are accessors that read better as properties. In the TimeBetweenArrivals branch, the value is current model hours minus the statistic's last value. That last value becomes statistic.LastValue, read as a property. When the value type is TimeBetweenArrivals, the referenced StatisticElement has its units set to Time. That now goes through the UnitsProperty property rather than a method call. This only works if those members really are properties on the statistic and element types. The other files probably make that change, but I still need to check. The expression branch, the NaN tracing that drops the value, and the null check on statisticElement all stay as they are.

Nothing else about behaviour should move. A test should check three things. A TimeBetweenArrivals tally still records current hours minus the previous observation time. The referenced statistic element's units end up as Time. Each row of a multi-row tallies table is still processed inside its own scope. A build across the project will catch any caller still using the old names.